The menu tests call handlers by hand instead of going through the menu the way a player does. The traffic-density test invokes the change handler directly and accepts a saved value (30) that disagrees with the slider (20). The language test checks a stray label made in the test. The tests should prove that a density change saves and reaches the traffic spawner in game, and that a real options-panel title is re-translated.

Today M4 asserts that the stored traffic density is 30 while the slider shows 20, then sets the slider to 150 and calls OnSliderDensityChange itself before checking that the stored value is clamped to 100. That call hides whether the slider is wired to the handler at all. The test also never checks that the saved density is used once a level runs. M6 builds a free-floating LocalizedText object with the key "menu_options". That proves only that some label gets localized, not that anything in the menu does. I want the menu scene builder to register the handler on slider_traffic_density.onValueChanged, the way the editor would. It should also give Panel_Options a "Text_title" child that carries a LocalizedText keyed "menu_options". Then the tests can drive only the public surface.

For M4, the stored default should now agree with the slider at 20. Setting the slider value alone must save a clamped 100. Pressing Button_Click(0), which probably starts the game, and stepping a couple of frames should leave UI_element's TSTrafficSpawner_scr.amount at 100, which pins the whole path from menu to spawner. For M6, I open the options panel with Button_Click(1), read the title's text as "Options", then call change_lang. The language pref should become 1, and both Text_Options and the title should read "Настройки". The builder also folds the Bank and Billing setup into a reusable AddBank, which the level's bank tests probably rely on too.